The code that fills musicClips in MusicController is hard to read. One spot casts the asset twice in one expression, and both spots add a temporary variable that is used only once. It should read plainly while loading and skipping clips exactly as it does now.

In the loop over loaded objects, each entry goes through `(AudioClip)obj as AudioClip`. The direct cast already throws for any asset that is not an AudioClip, and the comment says the surrounding catch relies on that to log the asset and skip it. The trailing `as` therefore does nothing. It only suggests that a null could reach the list, and it can't. In the download path, the result of `DownloadHandlerAudioClip.GetContent(uwr)` goes into a local that is added to the list right away.

I'm keeping the direct cast rather than switching to `as` with a null check. The skip-and-log behavior and its comment depend on the exception, so changing it would be a behavior change, not a cleanup. Both spots just pass the expression straight to `musicClips.Add`. Nothing else needs to change. A test should confirm that non-clip assets are still skipped and logged and that downloaded clips still reach musicClips.